The boolean options menu item takes two display strings called text1 and text2. Nothing in those names says which one is shown for false and which for true, especially once the invert flag is involved. Callers and readers have to check the doc comment or the update logic to get the order right. The strings should have self-describing names so that call sites read correctly.

BooleanOptionsMenuItem stores two strings, text1 and text2. It seeds valueTextBlock with text1 in the constructor, and UpdateBinding later replaces that text. The update step picks text2 when the possibly inverted value is true and text1 otherwise. The doc comment already spells this mapping out, which shows the names alone do not carry it. Anyone writing a new menu entry could easily pass the strings in the wrong order. I want the names to say what they mean, so I'll rename the constructor parameters and fields to falseText and trueText. I'll update every use: the constructor assignments, the placeholder TextBlock, both branches of the update, and the doc comment. I'm renaming rather than adding a comment at each call site or swapping to an enum, because this is the smallest fix that makes the meaning clear.

Behaviour stays the same. The parameter order is unchanged, so existing positional callers keep compiling and showing the same strings. Any caller using C# named arguments with text1 or text2 would break, so I need to search the project for those. The invert note keeps the same meaning: with invert set, a true property shows falseText. The name is about the displayed state, not the raw property. A test would pin this down: with invert off, a true property shows trueText and a false property shows falseText, and with invert on, the two are swapped.